Every setter on the particle emitter sub-model builder passes its supported-games value as a raw cast number, `(GameVersion)432`, and the same number appears about fifty times. Nothing tells a reader what the number means. Changing it means editing every call by hand, and missing one splits the set without any warning. The wanted outcome is that the supported-games value for these setters is stated once, under a readable name, and shared by every setter. The value each assignment records must not change, so callers that depend on the recorded versions behave exactly as before.

In CPlugParticleEmitterSubModelBuilderMembers2 each public `With…` method forwards to `Set` or `SetReference` with an assignment from CPlugParticleEmitterSubModelBuilderAssignments and the caller's value. Every one of them passes `supportedGames: (GameVersion)432`. This covers the scalar setters, such as `WithLife`, `WithSizeBirth` and `WithSpawnPeriod`. It covers the node setters, such as `WithColorGradient` and `WithTransparencyOverLife`, and their `…Reference` counterparts. Every setter in this class currently shares the same number. Nothing in the class says why 432 is right or that the calls have to agree.

That is the real problem. The number is an unexplained cast into a flags-style enum, copied into each method. Sibling builders show the cost. One carries a comment warning that the cast number must only change together with matching numbers elsewhere. Another notes that the direct and reference setters share a version and should stay in step. Those comments show that keeping the copies in sync is currently left to people remembering to do it.

I'll replace the literal with a single named member, `SupportedGames3`, and have every setter refer to it. The other builders get the same treatment in this round, with names like `SupportedGames3`, `SupportedGames4` and `SupportedGames7`. In those classes the name stands for different raw values: 30720 for the bitmap builder, 31216 and 31168 for the item model builder, 29120 for the app builder, and 28672 for the control style builder. So the name is clearly not one global constant. It has to resolve per builder hierarchy. What the numeric suffix stands for is unclear. I'd rather match whatever convention the other builders use than invent a clearer local name like `ParticleEmitterVersions`. A one-off name would make this class the odd one out.

One alternative the code suggests is a private const at the top of this class. That would fix the duplication here but not across the sibling classes, which face the same issue. Another is to drop the argument and let `Set` pick a default. That would hide the version behind the call and change what gets recorded for anything that relies on the default. Keeping the named argument explicit at every call preserves today's call shape.

The main edge case is value drift. Wherever `SupportedGames3` gets defined for this builder, it must equal `(GameVersion)432`. If it doesn't, every assignment recorded by these setters silently changes, and consumers targeting older versions would see different results. I still need to check where the member lives and how it resolves from `TSelf`-generic subclasses. Whether it is a static or instance member on the builder base matters for how the name binds inside this abstract class. I also need to make sure no other `Members` class for this builder still carries a bare 432 that should share the name. The code comments in the sibling files that mention specific numbers, such as 28672 and 29120, will read as stale once the literals are gone. They probably deserve a wording update in those files.

For tests, I want one check per setter family, scalar, node and reference, that the assignment recorded after calling the `With…` method carries supported games equal to 432. That pins the numeric value, not just the symbol. Ideally the test iterates all public `With…` methods on the class so a new setter can't skip it. A second assertion should confirm that the direct and `Reference` variants of the same field record the same supported-games value, because that pairing is exactly what the old comments were asking people to maintain by hand.